In MainLayout, the survey overlay gate is named CheckIfUserNeedsToSign. The name says nothing about signing anything, and it hides the fact that the call saves the seen flag. It needs a name that says what it decides, and the file should drop its unused using directive.

Right now MainLayout has a private async method, CheckIfUserNeedsToSign. It reads CytavanClientAuthenticationStateProvider.CurrentUser and, as its summary says, returns true at most once per profile, because it saves the seen flag before returning true. Every later call returns false. So it really works as a precondition check for the skin survey overlay, and "sign" is misleading. I'm renaming it OverlayPreconditionSkinSurveyAsync. The Async suffix follows the convention for a Task-returning method, and the name lines up with the other overlay-related names around the layout, such as AchievementUnlockedOverlayBody. I'm keeping the behaviour and the doc comment as they are, since only the identifier is wrong.

The using for Cytavan.Client.Services.Sync is probably unused in this file, so I'm dropping it as part of the same import cleanup. I still need to check that nothing in this partial class refers to that namespace. Every caller of the old name, probably elsewhere in the MainLayout partials or its markup, has to switch to the new name, or the build breaks. A test should confirm that the method still returns true only on the first call for a profile and false afterwards.